The CDM settings accessor class does not work as a policy accessor. Its Initialize code assigns to and calls Init on a static Settings instance that the class never declares. Preloading asks for a cache option name that does not match the one the base library uses. None of the properties say where their value lives or what it defaults to. The sibling accessors (EUEM, Winstation, IO, legacy audio) have the same gaps. Callers need a public singleton they can reach. Preload should actually preload. Every CDM setting should read from machine policy under Software\Obrotro\Ica\CDMSettings, defaulting to 0 or false.

Right now CDMSettingsAccessors has an Initialize path that sets Settings.Caching when preload is requested and then calls Settings.Init(). Nothing in the class declares Settings, so that reference has nothing to bind to. The preload branch also uses CacheSetting.CacheEnabled. The sibling classes each use a different spelling: PreloadOnUse, Cache, PreLoad, CacheAll. That strongly suggests nobody checked these names against the enum in PolicySettingsBase's library, and the member that expresses "load everything up front" is Preload. Each property getter calls FindSetting<int>("Name"), but nothing ties that name to a registry location, a phase or a default. Probably the base class discovers settings through attributes on the properties, which these properties do not have.

The first fix is to declare a public static Settings property of the class's own type, with a private setter. Initialize assigns it, and callers read it without being able to replace it. I'm keeping the existing constructor and Initialize overloads as they are and only giving them the field they already expect. I'll use the same doc comment wording in every accessor so the classes stay uniform.

For caching, I'm switching the preload branch to CacheSetting.Preload. The existing comment already explains why Caching has to be set before Init: Init reads the mode. So the ordering stays exactly as it is, and only the enum member changes. I'm not inventing a new caching mode or moving the preload decision into Init. The base class already owns that behaviour, and the accessor only needs to pick the right option.

For metadata, each property gets a PolicySetting attribute with Phase.Machine, Path "CDMSettings", BasePath @"Software\Obrotro\Ica", and Value equal to the same string passed to FindSetting. The seven integer settings default to 0: RequestTimeout, MaxNetCmds, CacheTimeout, DirCacheTimeout, RemovableCacheTimeout, CacheSize and CacheFlags. Four of the booleans default to false: ExecuteFromMappedDrive, DisableAsyncRead, DisableAsyncWrite and PreferClientFloppy. ClientPrinterDisableMappingAtLogon, the fifth boolean, also defaults to false. I'm attaching the attribute to each property rather than keeping a central table in the class, because the getters already repeat the value name. The attribute sits right next to the name it must match, and a mismatch will be easy to spot.

One thing to check: the boolean properties read FindSetting<int> and compare against zero, while their attribute default is false. I'll need a look at how the base class applies a default whose type differs from the type requested in FindSetting. Whatever it does, the public bool should come out false when the value is absent. The existing comments that nonzero means true, including the note that 1, -1 or 5 all count as enabled, stay valid. The bracing and indentation around RequestTimeout are odd, but I'm leaving them alone because they don't affect behaviour. The other accessors need the same three fixes: the singleton, the Preload option and the attributes. For example, EUEM's SemsProcessingQueueLengthLimit sits under Software\Obrotro with a default of 1000, and Winstation and IO use their own Path values.

A test should call Initialize with and without preload and confirm that Settings is non-null and that Caching is Preload only in the preload case. Against an empty machine policy store, every CDM property should return 0 or false. With values written under the CDMSettings key, each property should return the stored value. Booleans should read true for any nonzero integer, including a negative one.